The JSON this result class builds by hand breaks whenever the data or the message contains a quote, a backslash or a line break, so clients fail to parse it. The output should always be valid JSON, and a null message should appear as an empty string.

Right now, when `dataTypeString` contains "string", "datetime" or "char", the value is made by wrapping `this.Data.ToString()` in literal double quotes. The message is wrapped the same way inside `",\"m\":\""`. Nothing is escaped. A quote, backslash, newline or control character in either value ends the string early or leaves invalid content. A null `Message` just gives `""`, because concatenating null adds nothing.

I'll run both values through Newtonsoft's `JsonConvert.ToString(string)`. It adds the surrounding quotes and escapes the contents, so I drop the hand-written quotes. Writing my own escape helper would be more code to get wrong. Rebuilding the whole object with a serializer would change the numeric branch, which I'm leaving alone. I use `Message ?? ""` so a null still serializes as an empty string rather than `null`. I should confirm the project already references Newtonsoft.Json. A test should pin down that text with quotes, backslashes and newlines parses back to the same value, and that a null message yields `"m":""`.